Changing the primary key of a table that has no key yet fails when the chosen column contains NULLs. The user is asked for a DEFAULT value, but the transaction ends in "FBTransaction wurde rückgängig gemacht (Rollback)." The change should succeed instead: the column gets the entered default, its NULL rows are filled with it, it becomes NOT NULL and it becomes the primary key.

For each column, the code sets the default and fills NULL rows only when the column is not becoming a key (`p_fb_is_key_neu == false`), is not autoincrement, and has a non-DBNull `p_fb_default_wert_neu_obj`. A column that is about to become the primary key is exactly one that must have no NULLs, yet the key check skips it. Its NULL rows stay, and the later NOT NULL and key steps fail. I will drop the `p_fb_is_key_neu` condition and keep the autoincrement and DBNull checks. Keys then get SET DEFAULT and the fill like any other column.

That alone is probably not enough. From ODS 12 on, the comment I'm adding notes that SET NOT NULL is checked at commit and still finds the NULLs that the same transaction filled in. So after the fill, and only when `p_fb_ods_version != 11.2m`, I commit `l_fb_transaction` and start a new one on `p_fb_connection`. I am not adding the commit for ODS 11.2. The cost is that the filled rows stay committed if a later step rolls back. I still need to check that every later statement and adapter in this routine picks up the new transaction object. The test should cover a keyless table with one NULL row and a default of 0: no rollback message, A is the primary key, RDB$NULL_FLAG is 1, the default source is "DEFAULT 0", and the NULL row now holds 0.